In the task panel, an unfinished task's row does not show the list of players who have already done it. The list appears only for completed tasks, which is backwards. Unfinished tasks should show their players, so users can see who has already finished a task they are still working on.

The task item's update collapses the item and then sets the players container active only when `_task.IsCompleted` is true. For completed tasks it then returns early and sends no player request. So an unfinished task asks for its players, but the container that would show them stays hidden. A completed task shows an empty container that is never filled. The condition is simply inverted, so the fix is to negate it: show the container only when the task is not completed. The early return for completed tasks stays as it is, since they need neither the list nor the request.

The test should confirm the visible result, not just the flag. It taps the first TaskPanel, waits until "taskInfo answered" has been seen, and collects the `_name` Text of every `TaskInfoUserRow`. For the user's unfinished task 1 in the test data, that should give exactly the Rival player. If the container were still hidden, probably no rows would be found at all.